In the camera script's Update, the candidate rotation computed each frame is stored in a variable named `tempvar`, which says nothing about what it holds. The name should describe its role so readers can follow the clamp logic. Behaviour must stay exactly the same.

In Update, the script builds a candidate rotation: the current `transform.rotation` times a yaw of `power * Mathf.Sin(2 * Mathf.PI / period * Time.time)`. It shifts `PreviousRotations` down one slot and stores the current rotation. It applies the candidate only if `Quaternion.Angle(startrotation, …)` is under `maxrotation`; otherwise the else branch runs. The candidate is called `tempvar`, so a reader has to trace the expression to learn that it is the rotation about to be applied. I'm renaming it to `nextrotation`, which matches the lowercase style of `startrotation` and `maxrotation`.

This is a local rename with three uses: the declaration, the angle check and the assignment. The else branch probably doesn't use the name, but I'll check it so no stale reference is left behind. No logic changes, so the strict less-than comparison and the order of the `PreviousRotations` updates stay as they are. The companion rename of `intensityy` in the areas code is likewise cosmetic. A test only needs to confirm that the script compiles and that the camera sway and clamping behave as before.